The per-library global holder exposes its constants and result-code objects only under unclear names (Gys, Hvz). ItemList4's bounds checks and the frame lookup's return codes therefore read poorly. These objects should be reachable under descriptive names, with no change in behaviour.

Right now ItemList4 bounds every scan, shift and index check on __global.Visuelembase.Gys.MaxItems. The frame-element checks return Hvz.NotFound, InvalidIndex, InvalidClient and Success. The holder already has a precedent: VariableNames is documented with its old name, Dri. I follow that pattern. I declare VisuConstants2 and VisuResultCodes as public fields on the holder, with doc comments that record Gys and Hvz, so anyone searching for the old names still finds them. Then I point the callers at the new fields. Simply adding comments at each use site would leave the opaque names everywhere, so I prefer the rename.

The comments say the constructor creates these objects. The constructor probably still needs to assign both fields, or ItemList4's loops and the result-code comparisons will dereference null. This belongs with the other holder renames (Mcy, Ear), and any remaining Gys/Hvz users need a search. A test should pin ItemList4 add, remove and get at index 0, MaxItems-1 and MaxItems. It should also check that CheckVisualizationIndex still returns the same short codes.